Several test files repeat the same steps to make the cloud unreachable: save MelderioCloud.CloudHost, point it at a closed loopback port, run the step, and restore the host in a finally block. One test class already has a helper for this, but the other tests cannot use it. The "cloud offline" setup should be written once in the shared test base, and every offline test should use it.

In this file, two tests take the cloud offline by hand. The unlink test checks that the network error alert appears. The status-polling test checks that the green check icon does not show up within the wait of 9. Each one saves CloudHost, sets it to "http://127.0.0.1:" plus CloudFixture.FreePort(), and restores it in a finally block. Other test files repeat the same thing. One class has a protected Offline(Action) that does the same job, but only its own subclasses can see it. So I'm moving that helper into the common base, which already holds Start and WaitFor. I'm also widening the file header comment to say a step can run with the cloud unreachable. After that, each offline block here becomes a single Offline(() => ...) call.

Keeping the finally inside the helper matters. If an assertion throws inside the lambda, the host still has to be restored, or every later test would run against a dead port. An Action can't return a value, so the helper in the other file that returns the alert screen will need to capture it in a local variable. The assertions stay where they are, and the tests should pass exactly as before. The polling comment also stays next to its call.